The default date range on the GST form, and on several report screens and the login form's report dates, is set by parsing strings like "4 /1 / 2024" with the current culture. On a machine set to day-first dates (for example en-IN or en-GB), April 1 becomes January 4, and "3 /31 /" cannot be parsed at all. The defaults should be the same whatever the regional settings.

Right now the load code builds every boundary date by gluing strings together: "4 /1 / " plus a year for 1 April, "3 /31 / " plus a year for 31 March, and the current month plus " /1 / " plus the year for the first of the month. Convert.ToDateTime reads these with the current culture. The comment already admits it assumes "M/d/yyyy". Under a day-first culture, "4 /1" quietly turns into 4 January. "3 /31" has no month 31, so parsing throws and the form fails to load. The month-start case swaps day and month too. The financial-year logic itself is fine: 1 April to 31 March, chosen when GlobalAcYear differs from the current year and today is after 31 March. Only how the dates are built is wrong.

I could pass CultureInfo.InvariantCulture or use ParseExact, but there is no real input to parse, only known year, month and day values. So I'll build each date with new DateTime(year, month, day), which ignores culture and can't hit a format error. Every value stays at midnight, same as before, so the comparison against DateTime.Now doesn't move. The same pattern appears in the report forms, the pending-order and VAT checklist loads, and ChatDate, so I'll fix all of them and drop the stale comments about culture. A test should run under a day-first culture and check that 1 April and 31 March come out right and nothing throws.